Several event handlers in the forms have names that don't match the controls they are wired to. The Send button calls btnSerialSend_Click, and the reset-registry menu item calls menuResetRegistry_Click. Handler names should follow the control_Event convention, so that finding and maintaining handlers stays straightforward.

In this designer file, menuSettingsResetRegistry.Click is bound to menuResetRegistry_Click, and btnHardwareSend.Click is bound to btnSerialSend_Click. Neither name matches the control that raises the event. Someone searching for the Send button's handler won't find it by the control's name. The same drift exists elsewhere: menuInputHeadOrientUnitsPerOne uses menuInputHeadOrientUnitsPer_Click, and a TextChanged handler is missing its underscore.

My fix is to rename each handler to the exact control name plus _Click or _TextChanged. This is a pure rename, so no behaviour should change. Each rename has to cover the method definition, the designer wiring, and any direct calls. For example, the Keys.Return case in the serial textbox key handler calls btnSerialSend_Click directly and needs updating too. No test can observe a rename beyond a successful compile. It is still worth checking that pressing Enter and clicking Send both send the message, and that the reset-registry menu item still shows its confirmation prompt.